The main tutorial level does not flow properly. Its middle steps only end when the player feeds, not after the cutting and haircut actions they teach. An event that ends one step also never starts the next step, even when that next step begins on the same event. So the sequence stalls or skips.

Also, while a step waits for the player to tap, only the watcher beam pauses. Everything else keeps running, so a player can lose time or be caught while reading the instructions.

The steps should chain on the actions they describe, and the whole game should stand still until the tap.

Right now `On(Trigger)` either finishes the current step when the trigger matches its end, or, in an `else if`, starts the next step when no step is active and the trigger matches that step's start. Because of the `else`, one trigger can never do both. The MAIN sequence hides this by ending steps 2 and 3 on `FEED`. That is the wrong event for what those steps teach, and the result is that the player sees the cut and haircut instructions at the wrong moments.

I want to end `MAIN_STEP_2` on `CUT` and `MAIN_STEP_3` on `HAIRCUT`, and turn the `else if` into a plain `if` that runs after the finish check. Then one `CUT` can close step 2 and open step 3, and one `HAIRCUT` can close step 3 and open step 4. The order is important: finish first, so `current` is null when the start condition is checked. The first `CUT` still only starts step 2, because at that point nothing is active to finish. I need to check the other sequences (TIMER, BEAM and the rest) to make sure none of them has an end trigger equal to the next step's start trigger that depended on the old exclusive behaviour.

For the tap wait, `isWaiting` is only a flag, and so far only the watcher beam reads it. Adding that check to every timed system would be fragile. A cleaner fix is to set `Time.timeScale` to 0 when a `TAP`-ended step starts, and back to 1 in `Finish`. `Finish` should only restore the time scale when it was the one that froze it, which is why the reset sits under `if (isWaiting)`. That way a non-waiting step never overrides a freeze set by something else. With time frozen, the beam's own `tutorial.isWaiting` check is no longer needed, so I remove it from `WatcherBeam.Update`. The revive popup's countdown has to use `Time.unscaledDeltaTime`, because play is probably frozen while it is shown and its timer would otherwise never run. Any other UI that animates or counts during a tap wait probably needs the same unscaled-time check. The tap input itself also must not depend on scaled time.

Tests should cover these points. Sending `CUT` while step 2 is active finishes step 2 and starts step 3 in the same call. `HAIRCUT` does the same for steps 3 and 4. `Time.timeScale` is 0 during a `TAP` step and 1 after the tap. A step that does not end on `TAP` leaves the time scale untouched.